The option window's scene reloads (the immediate one outside battle and the one after the fade) should keep reloading the active scene through Unity's own scene manager. A project class with the same simple name now makes these calls ambiguous, which stops the scripts building.

The option window reloads the active scene in two places. One is a direct reload taken when `GetScreenBattle()` returns null. The other is in the `FadeOut` coroutine, which makes the canvas group non-interactable, waits 1.0 seconds, then reloads. Both call the bare `SceneManager.LoadScene(SceneManager.GetActiveScene().name)`. The project now has its own `SceneManager` class under `Common`. If this file imports both that namespace and `UnityEngine.SceneManagement`, which is probably the case, the bare name no longer resolves to one type. It fails to compile.

I want to write the full `UnityEngine.SceneManagement.SceneManager` at both call sites. That is the same fix BattleManager gets for its return-to-title reload. A `using` alias at the top of the file would also work, but it could clash with other uses of the project class in this file. Dropping an import could break other references that I still need to check. Writing the full name only touches these two lines, and the reload behaviour, including the one-second wait, stays the same.

To check the fix, the project must compile. Confirming options outside battle must reload the active scene at once. Confirming inside battle must reload it after the fade and the one-second wait.